The method that retires a product after the user confirms the dialog is called `HandleProduktAusmustern2`. That reads like a leftover numbered event handler, not a method that performs the retirement. It should get a clear, descriptive name so readers can tell it apart from the real dialog handler.

The confirmation dialog titled "Produkt ausmustern" has three buttons. "Ja, mit Nachricht" calls `HandleProduktAusmustern2(true)`, "Ja" calls it with false, and "Nein" does nothing. The method itself builds a `CytavoProxy` and an `UnregisterProductValue`, so it does the actual retirement work. Its name copies the event-handler naming with a "2" tacked on, which hides that job and is easy to mix up with the handler that shows the dialog. I'm renaming it to `ProduktAusmustern(bool message)` and leaving the body and the boolean flag as they are.

Both lambda call sites have to move to the new name in the same step. Since the method is not public, other callers are unlikely, but I still need to search the project for any other reference to `HandleProduktAusmustern2` and make sure no existing member is already called `ProduktAusmustern`. Behaviour stays the same. A test or manual check only has to confirm that each "Ja" button still calls the method with the right flag.